The VAT summary query handles missing date limits with its own inline null-or-empty check, unlike the rest of the data layer, which uses the shared helper. It should treat empty dates the same way as everywhere else, so the behaviour stays consistent and lives in one place.

Right now the VAT summary method turns DateFrom and DateTo into stored-procedure parameters with a hand-written ternary. It sends DBNull.Value when a value is null or its ToString() is empty, and the raw value otherwise. Every other entity passes optional values through GeneralCode.IsNull. Alongside this, I'm folding repeated customer-balance lookups into one place on DBInvoice and sharing the invoice report loader. This method is one more copy of the same logic, so I want both date parameters to go through GeneralCode.IsNull.

The edge case is the empty string. The inline check treats "" as missing. I still need to look at whether GeneralCode.IsNull also maps an empty value to DBNull. If it only checks for null, an empty date from the form would reach dbo.getVATSummary as a string instead of null. A test should confirm that null and empty dates both arrive as DBNull.Value and that a real date passes through unchanged.